In the tutorial page's screen-building loop, the per-screen image variable is named `imageStup1`. The name is unclear and says nothing about what the image is. Please rename it to something descriptive so the loop is easier to read and maintain. Behaviour must not change at all: same layout bounds, aspect, and image file choice for each screen.

The loop runs over every entry in `layouts`. For each one it creates an Image, sets its bounds to the full `Display.Size`, sets `Aspect.AspectFit`, and adds it to that layout's children. It then picks the source file from the index. Indexes 2 and 3 load the `_long` variant when `isShort` is false. Every other case loads the plain `new_tut_screen_ios_{i}.png` and logs the screen number. The local `imageStup1` is the one full-screen tutorial image for that layout, so I'll call it `screenImage`.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop can refer to it and no other files need to change. I'll rename every use together: the constructor, SetLayoutBounds, Aspect, Children.Add and both Source assignments. I'll leave the conditions, format strings and the Console.WriteLine as they are. A test isn't really needed beyond checking that it compiles and that each screen still shows the same image as before, including the long variants on indexes 2 and 3.